The IPC backup/import configuration view is out of step with the rest of the device setup screens. It still uses the old operation-type names for backup and import, and it relies on a task-file path field that is never declared. Its "select a file" prompts are also reported under the firmware-upgrade task type, which has nothing to do with backing up or restoring settings. The view should use the same backup/import operation types and setup task type as the sibling IPC patch view and the NVR backup/restore view, and it should keep track of the chosen file itself.

In this view, the button handler sets `_objDevSetupParams._nOperateType` to `SetupOperateType.DEV_SET_BACKUP_CONFIGS_INFOS` or `DEV_SET_IMPORT_CONFIGS_INFOS` and stores the chosen path in `_sDevSysTaskFile`. The dispatch method then compares against the same two values to call `HandleBackupConfigsInfos` or `HandleImportConfigsInfos`. However, the class never declares `_sDevSysTaskFile`. The existing comment describes an empty task file that stays in place until Backup or Restore succeeds, so the field should clearly start out empty. I'm declaring it as a private string initialised to `string.Empty`, with a short doc comment, next to the other private state.

The sibling views are moving to a shared vocabulary. The NVR backup/restore view uses `SetupOperateType.BackupConfig` and `ImportConfig`. The IPC patch view uses `PatchInstall` and `PatchUninstall`, and both report file-selection problems under `VMSTaskType.SetupTask`. Keeping separate long-form names for the IPC view would mean two spellings for the same operation, and probably a build break once the shared enum settles on the short names. So I'm switching both the assignment sites and the dispatch comparisons to `BackupConfig` and `ImportConfig`. Both sides have to change together. If only one side changes, the dispatch silently falls through and leaves `nResult` and `sNotification` untouched.

For notifications, the "select a file" message is currently raised with `VMSTaskType.UPGRADE_FIRMWARE`. That happens in two places: the import branch, when the text box is empty or the file does not exist, and the Browse handler, when the chosen name lacks ".bin". Both should use `SetupTask`, so the notification is grouped with setup operations instead of firmware upgrades. The message text `LanguageDefines._objSelectAFile` and the trailing `0` argument stay as they are. I'm leaving the validation conditions alone. This is about names and bookkeeping, not about changing which inputs are accepted.

Other code that reads `_nOperateType` against the old IPC names, such as the parent settings view or task handlers, still needs a look. Any leftover comparison against the removed names would stop matching. A test should pin down several things. Before any button press, the task file is empty. Pressing Backup with a save path sets the operation to `BackupConfig`, stores the path, and dispatches to the backup handler. Pressing Import with an existing file sets `ImportConfig` and captures the text-box path. Pressing Import with an empty or missing path raises a `SetupTask` notification and leaves both the operation type and the stored path unchanged.